The "transform the cat" context no longer builds. It assigns to an upper-expression state and a matrix UI state that it never declares. It also refers to enum members and a style-sheet chaining call in forms the rest of the code does not seem to accept. Separately, the equation row above the cat (x′,y′ = M·(x,y[,1])) is grouped as a fraction inside a subscript container, when it should read as one left-to-right row. It needs to compile again and show that equation as a plain horizontal line.

Right now the context reads and writes this.MatrixUIState and this.UpperExpressionState, but neither is declared on the class, so the file can't compile. I'll add both as public properties next to Affine and give each a short doc comment. UpperExpressionState is the whole row above the cat, with the determinant text when that is shown. MatrixUIState is the adjustable M inside that row. When the transform updates, the code sets catElement.MathSpaceTransform, so the cat element has to expose that property too, along with GraphInfo and Settings. That part goes in the cat element's own file.

Building the upper row wraps the pieces (primed vector, middle, matrix, source vector) in an ExpressionUIStateList of type FRACTION, then wraps that in MATH_SUBSCRIPT_CONTAINER. A fraction layout probably stacks its children vertically, which is wrong for an equation that should read across. I'll make both the inner and outer lists Row. I'll keep the outer wrapper rather than flatten it, because the style sheet (centered alignment plus the matrix light background) is set on the outer list and I want it to stay there.

The other edits are about naming. The upper-case member names DRAW and CENTER probably need to become Draw and Center, and the fluent .Chained(...) call becomes StyleSheets.Chained(a, b). I still need to check how the enums and StyleSheets are defined now, and confirm that the Graphics namespace import the sibling file gets is all it needs. For tests, I'd pin down three things. UpdateExpressionUIState should produce an UpperExpressionState whose inner list is a Row holding the four children in the same order. MatrixUIState should be the same instance found inside that list. Changing the matrix should set the cat element's MathSpaceTransform and invalidate it for redraw.